In the staff edit dialog, unchecking the join-party date box does not stop a date from being saved. Whenever the picker text lacks "1900", the date still goes through. An unchecked box should mean no join-party date is stored, so non-party staff are not given a spurious date.

When the entity is filled from the form, JoinPartyDate is set from txtJoinPartyDate.Value whenever the picker's trimmed text does not contain "1900". Birthday follows the same rule. The existing comment admits that the condition reads the picker text, not cbJoinPartyDate, so an unchecked box paired with an ordinary date in the picker still saves that date. The checkbox is the user's stated intent, so it has to gate the assignment. I keep the "1900" check as a second condition and add the checked state in front of it, which leaves the sentinel behaviour untouched. I'm not changing Birthday.

The test should save twice in one dialog session. The first record has the box checked and 2001-07-01 in the picker, and should store that date. The second record gets 2002-07-01 and then has the box unchecked, and its JoinPartyDate should come back as DBNull.